The roll simulator is harder to read than it needs to be. The method that reads the run count keeps a flag named as if parsing succeeded, but it is set when parsing fails, and its doc comment has to explain this. The class also declares a static dictionary that nothing seems to use. The icon-weight lookups and the icon percentage line carry casts that add nothing. I want this cleaned up so the code says what it does, with no change to simulation results, payouts or the text shown to the user.

In `MultiSimulation`, `totalSimulations` starts at 10 and a flag called `isParsable` starts false. The method tries `int.Parse(amount.text)` and sets `isParsable` to true in the catch block. It then reads the field again when `!isParsable`. The logic is correct, but the name says the opposite of what the flag means, which is why the summary comment has to spell it out. Renaming the flag to `parseFailed` makes `if (!parseFailed)` read correctly, and the comment can shrink to "when parsing throws, 10 runs are used." I am only changing the name and comment here. The method still parses twice and still catches every exception. Switching to `int.TryParse` would be a separate behaviour decision, since it reports failure on some inputs such as null or out-of-range numbers by returning false rather than throwing, so I am leaving it alone.

The field `static Dictionary<string, int> bb` has no access modifier, so it is private to the class. Its name says nothing about its purpose, and as far as I can tell nothing reads or writes it. Before deleting it I still need to search the class, and any partial declarations of it if there are any, to confirm there are no references. If the search finds nothing, the field can go.

Every weight lookup in the match chain has the form `Globals.iconsWeight[(int)(IconType)System.Enum.Parse(typeof(IconType), iconXX)]`. This covers five of a kind, four of a kind, both branches of the full house, both icons of two pairs, three of a kind and pair. `Enum.Parse` returns a boxed `IconType`. The CLR allows a boxed enum to be unboxed straight to its underlying type, so `(int)` alone gives the same index, provided `IconType` is backed by `int`. That is probably true because it is the default, but I need to check the declaration. With a different underlying type, the direct unbox would throw at runtime, while the two-step cast would not. If the declaration is plain, dropping the intermediate cast changes nothing. The branch order and the `matchesDone` counters are not touched.

In the statistics output, the percentage expression is `Mathf.Round((float)(iconsSelected[i]) / (float)(actualIteration * columns.Length) * 100)`. The product of the two counts is an int in both versions. Dividing a float by an int promotes the int to float, so the second cast is redundant, and the parentheses around `iconsSelected[i]` only add noise. The new expression computes the same value with the same rounding. I also considered casting each operand separately, but that would only move the noise elsewhere.

No other file needs to change, and the public signature of `MultiSimulation(InputField)` stays as it is, so any UI wiring that points at it keeps working. There is one edge case I am keeping as it is. If `actualIteration * columns.Length` is zero, the division yields NaN or infinity exactly as it does now.

A test should pin down that the cleanup does nothing observable. `MultiSimulation` should run the parsed count for a numeric field and 10 runs for an empty or non-numeric one. For each icon name, the weight index from the shorter cast should match the old one. A run with a fixed seed should produce identical `matchesDone` counts and identical `iconsChances` text before and after the cleanup.